This file stops compiling once the newly referenced libraries are in place: data-helper type names such as Access, Excel, DbHelper and Text now resolve ambiguously. Separately, the analysis rules rebuilt after reloading definitions should be built in the rules service's newly requested mode, not its default one.

The file imports both cymetix.Data and BrivoRia namespaces. Probably, once the wider update adds types with the same short names, the bare names Access, Access2007, DBase, DbHelper, Excel, Excel2007, MysqlDbHelper, OdbcHelper, OleUniversal, SqlDbHelper and Text become ambiguous. That includes Text, which inside a form also reads like a property. I could qualify every use in this large file. Instead I pin each name to its BrivoRia.Data type with a using alias at the top, the way Format is already aliased. That keeps the bodies untouched. I still need to check that no code here meant the cymetix version of any of these names.

In the rules-reload path, after ReloadDefinitionInfo, AnalyzeRules comes from rulesSvc.GetRulesDictionary(rulesList, DefinitionsInfo). The service now takes a boolean, and this caller should pass true. I still have to confirm what that flag selects and update the service signature and any other callers. A test should check that the dictionary built here comes out in the true mode and that callers passing false keep today's result.